The backup page's upload and download actions do not use the state names the rest of the backup and upload code now uses. The upload code (MEGA and Google Drive) records uploads as Iniciando, Realizando, Finalizado or Erro, and finished backups as Finalizado. The page still checks for other names. Because of this, it may fail to recognise a finished backup or an upload that is still running. The page should let users upload or download any backup that finished fully or partially. It should also keep blocking a new upload while another one is starting or in progress.

On this page, the upload actions and the download action each first check whether the backup's Estado is a finished state. Only then do they continue. Today that check compares against BackupEstadoEnum.FinalizadoOk or FinalizadoParcialmente. Before starting an upload, the page calls UploadEmAndamento. That method looks for uploads in UploadEstadoEnum.EmAndamento or Agendado and loads only the backup id, the destination and the file name. The upload helpers now write states under different names. The MEGA upload moves an upload to Iniciando and then to Realizando. The new Google Drive upload writes Realizando, then Finalizado or Erro. Through SalvarUploadEstadoLog, every state change also goes into the backup log. The page's names no longer match the names the writers use. The page probably stops compiling, or if the old members still exist, it checks for states that nothing sets anymore.

I align the page with the writers' vocabulary and do not keep aliases. The finished check becomes Finalizado or FinalizadoParcialmente, in both upload paths and in the download path. The pending-upload disjunction becomes Realizando or Iniciando. Iniciando is the state written as soon as an upload starts, so it takes the place of the old scheduled state. Realizando is the state written while the file is being sent. Keeping aliases would leave two names for the same state and would allow the mismatch to return. I also update the summary on UploadEmAndamento so it names the states it actually checks.

Other code probably still needs a look for the old member names. That includes list filters, reports and the enum's descriptions shown in the grid. Any old rows stored in the database should be checked too, in case their numeric values changed. A test should seed a finished backup and confirm that upload to Google Drive and download both go through. It should also confirm that the action is refused while another upload sits in Iniciando or Realizando, and that a backup in any other state is refused.